When the app runs under Mono, the first row added to an empty schedule table or an empty mail-address table does not show up in its read-only DataGrid. The user sees nothing even though the entry was saved. The first entry added to an empty list should appear immediately, the same way it does on Windows.

The schedule grid (grdSchedule bound to dtSchedule) and the mail-address grid (grdMailAddress bound to dtMailAddress) are filled by calling Rows.Add on the bound DataTable. Under Mono the read-only DataGrid misses the first row added to an empty table, so the grid stays blank. Later rows do appear. I rebind only when the table has just gone from empty to one row. For the schedule that means iCount == 1. For the mail list it means dtMailAddress.Rows.Count == 1, checked after the single add in the add handler and after the loop that loads addresses from the database. Setting DataSource to null and then back forces the grid to rebuild its rows.

Rebinding after every add would also work, but it would reset scrolling and selection on each add for no benefit. Doing it only on the first row keeps the change small. The 100-item limit check stays where it is. The tests should drive the real controls. They should add one schedule to an empty table and one mail address to an empty list, and load a single stored address. Each time, they should assert that the grid shows one row, and that a second add shows two rows.